The chat code picks the guild and global tabs with bare numbers, 1 and 0, when it sets the saved default tab and when it opens global or guild chat. Elsewhere the same code already compares against the popup's tab enum. If the enum's order ever changes, these spots would quietly open the wrong tab. They should name the tabs they mean, so the intent is obvious and stays correct.

Right now the first-run default and the private-tab fallback both store 1 when GameMaster.Hero.Stats.GuildID is above zero and 0 otherwise into GameplaySettings.ChatTab. OpenGlobalChat calls OnTabSelected(0) and OpenGuildChat calls OnTabSelected(1). The fallback branch already checks tab == QLChatPopupBehaviour.Tab.Private, so the enum is clearly what these integers stand for. The literals only match because Global and Guild currently map to 0 and 1. The comment says as much, but nothing in code enforces it. I'll cast QLChatPopupBehaviour.Tab.Guild and Tab.Global to int at all four sites. ChatTab.Set and OnTabSelected take ints, so a cast keeps their signatures and the values on disk unchanged.

I could change those methods to take the enum instead. That would ripple into other callers and probably UI event bindings, so I'm leaving it. Behaviour should stay identical as long as the enum values are 0 and 1, which I still need to confirm in the enum's definition. It's also worth a quick look for other bare tab indices elsewhere. A small test could assert that OpenGlobalChat and OpenGuildChat select the enum's Global and Guild values, and that a hero with and without a guild gets the matching default tab.